Three things in the profile editor need fixing. First, after the vertex and curve tables are refilled, setting the grid's current row is ignored under Mono, so Insert and Delete Vertex act on the wrong row. The tests currently work around this by reaching into the grid's internals. Second, in the verifications window the outcome column shows plain text instead of the coloured mark the editor's other grids use. Third, exporting the profile table with an empty file name should show a message and leave the form open, not throw.

The vertex-editing test cannot select a row by assigning `CurrentRowIndex`. It goes through a helper, `Riga`, which uses reflection to reset Mono's private `setting_current_cell` flag before assigning the row. The helper's comment describes the cause. While the tables are cleared and refilled, the grid's own list handling throws. That leaves the flag set, and afterwards the grid ignores `CurrentRowIndex`. This is a production bug, not only a test problem. A user on Mono who clicks a row after a refill would see the same thing, so hiding it in the test is wrong.

The fix belongs where the tables are refilled. At the "Pulizia tabelle" step I unbind `dataGridVertici` and `dataGridRaccordi` before `dataTableVertici`, `dataTableVerticiVerifiche` and `dataTableRaccordi` are cleared. I rebind them to `dataViewVertici` and `dataViewRaccordi` after the `AcceptChanges` calls and before `dataGridsInPopolamento` is reset. With no grid bound, nothing reacts to an emptied table's first new row, so nothing throws and the flag is never left set. Resetting the private field from production code would also work. But it depends on a Mono internal name, and it treats the symptom rather than the cause. Once the grids are unbound during the refill, `Riga` can go, and the test assigns `gv.CurrentRowIndex = 1` directly. That direct assignment is exactly what should now work.

While I am in that test, I want to cover deleting the first vertex. When vertex 0 goes, the vertex that becomes first cannot keep a curve, so its curve must go too. The test selects row 0 and clicks Delete Vertex before OK. The written-back polyline should then have x values 5300, 5700, 6000, 6100 and y values 2106, 2096, 2104, 2104. The 1000 XData should keep a single curve record, "1;3111;4000;70;1;1", instead of the two it had, and the remaining curve should be renumbered as 1. I still need to check that the delete handler actually drops the curve and renumbers the rest, rather than assume it already does.

For the verifications window, `VerificheForm` currently adds "Esito" as an 80-wide `DataGridTextBoxColumn`, alongside the two 200-wide text columns. I will build the outcome column as a `TextImage.DataGridSimpleTextImageColumn`. It uses "grey.bmp" as the default, with red, green and yellow bitmaps registered, loaded from the "Quatania.raccordiProfiloForm" resources, and set to a narrow width. This matches how the editor's grids show outcomes. The export already writes "green.bmp" and "red.bmp" as values, so those names should resolve. The test checks the column type in `TableStyles[0]`.

For the table export, `Esegui` catches `IOException`, `FormatException` and `UnauthorizedAccessException`. An empty path throws `ArgumentException`, which escapes. Adding `ArgumentException` to the filter makes it show `ex.Message` and return false, so the form stays open. The catch becomes somewhat broader, but every exception the user's path or text can cause should be reported the same way. Since `ArgumentException` could also come from a real bug inside the action, I accept that trade-off for input errors here.

The test should empty `pt.textBoxFile`, click export, and then continue with the real path. The session script needs one more newline to answer the extra message box. The output should contain "] Empty path name is not legal." alongside the existing "File salvato in: ". The test comment should list the messages in the order they appear.